On Mono, when a grid row fails validation and the user clicks a text box outside the grid, the row's error message appears twice. That happens, for example, with an opening-stock line that has a rate but no drug code. The focus should stay in the grid and the user should see the message only once. A related problem: when a click on another row is refused because the current row is invalid, the clicked cell ends up highlighted even though the current cell did not move. The selection should stay on the current cell, so the screen does not mislead about which row is being edited.

Today OnValidating cancels whenever EndEdit with LeaveControl fails or ValidateCurrentRow refuses the row. Each refusal shows its own message. On Mono, a single click on a text box outside the grid triggers validation twice: once when the box takes the focus, and again when the click selects it. So the same invalid row gets validated and refused twice, and the user sees two identical messages. The row has not changed between the two passes, so the second check gives no new information.

I'll remember the row that was refused on leaving the grid. If validation runs again while CurrentRow is still that row, I cancel straight away without calling EndEdit or ValidateCurrentRow, so no second message appears. The memory must not last longer than the click that caused it. Otherwise a later, deliberate attempt to leave after the user fixes the row would still be refused. So I clear it with BeginInvoke once the current message burst is handled. That only works if the handle exists, so I guard on IsHandleCreated. A timer or comparing cell values would be more fragile than tying the lifetime to the message queue.

The selection problem comes from the row-change check. When the current row fails validation, that path returns false and the current cell stays put, but the mouse-down handling has probably already selected the clicked cell. I'll set a flag where the row is kept, reset it at the start of OnMouseDown, and after base.OnMouseDown, if it is set, clear the selection and reselect CurrentCell. While I'm here, RemoveRow only needs to be reachable from subclasses, so it becomes protected instead of internal. I still need to check that no other type in the assembly calls it.

A test should open frmOpeningStock and type only a rate into the new row of dgvOpeningStockDetails. It then selects the grid, selects txtStockNo, and pumps messages. It should assert that exactly one "Must be enter drug code." message appears, that the grid is still the form's ActiveControl, and that the current cell sits on Sm_MmCode.